In help mode, the tools in the editor should flash so the player can see which ones can be clicked for a help clip. At present nothing signals this, even with a shape selected. The wanted result: the tools' buttons alternate between white and yellow while help mode is on.

This setup code builds the help component. It fills `help.videos` with the challenge and competition videos and one clip per tool (Group, Snap, Mirror, Raise, Rotate, Scale, Shear). It never sets the colours the tool buttons flash in help mode, so pressing the help button gives no visible cue. The component has a `flashColours` field that probably drives the flashing. I plan to set it to white and yellow at the same point where the help component is configured. That keeps the setup in one place, with no flashing logic inside each tool. The assignment is guarded by `help != null`, like the other per-type branches.

Other edits make the help test work. The enum now maps `Shape` to `None` and pins `hide` at 11, so the editor's icons can check the plain shape mode. The test should select a cube in the editor, press the help button, and check that `helping` is true. It should then call `ToggleSnapping` and check that the "Snap" clip plays and help mode turns off.